The web test fixture always serves the PDV web site at the server root. The terminal's sync tests need that site served as an IIS application under a virtual directory, because the terminal's web-service URL names one. Without that, the sync tests cannot reach the back office at the address the terminal expects.

Right now the site fixture copies the site, writes its config, picks a free port and calls Site("start", siteDir, port). It always starts the site at the root, and no subclass can change that. The new back-office fixture for the terminal's sync tests must serve the site as the application PDVWeb. The terminal's web-service URL is built as http://127.0.0.1:port/PDVWeb/Services/PDVService.asmx, so the site has to answer under that path.

I'll add a protected virtual DiretorioVirtual that returns null in the base class. I'll pass it as a fourth argument to Site, turning null into an empty string. Existing web tests keep the root, and BackOffice overrides the property with "PDVWeb".

I still need to check the script or helper behind Site. When it receives an empty string it should keep starting the site at the root, and when it receives a name it should create that application. A sync test that reaches PDVService.asmx through the PDVWeb path pins this down. The existing web tests running unchanged confirm the root case.